The sample program's Main prints storage and metadata information, but it never shows the framework invoking a .NET method from host-style argument words. A reader has no runnable example of a call going in, a by-ref result coming back, or a failure being reported. I want the sample to do that with a few standard library methods, printing each result and the route taken, and printing the error text for a call that throws.

Main sets up blocks, prints the metadata address and length from UHMetadata.GetRawMetadata, and then frees the blocks. It already has helpers, Words, Handle and a Tag constant, that build native argument words the way the host lays them out. I add a short "job 1" section just before the blocks are freed, because the Words allocations probably land in that same list. Math.Max(int, int) covers plain value arguments. int.TryParse with an out int covers by-ref: I pass a word pointing at a slot made by Words(0) and read the slot back with Marshal.ReadInt32. "hello world".Substring(6) covers an instance receiver passed as a handle. int.Parse("not a number") covers the failure path. For each successful call I print GetLastRoute so the sample shows whether it went through a template or the dynamic call. For the failure I check for a null result and print only the first line of GetLastError, since the full text is probably multi-line.

Picking methods with GetMethod and explicit parameter types avoids ambiguous overload errors. I leave the Words wrapping as it is: each value argument becomes a pointer to its own storage word, and the argument array is a word array of those pointers. A TryParse-style by-ref round trip is already pinned down by the tests, so the sample only needs to run cleanly.